When standard input is closed or piped in and runs out, the program never ends. It keeps asking "Can you wait?" or keeps waiting for the phrase. Also, if the typed phrase grows past its full length, the "Sorry, I forgor…" reset never happens. The program should exit cleanly at the end of input and always reset an overlong buffer.

Today `Console.ReadLine` returns null at the end of input, and nothing checks for that. In the top-level loop a null `answer` is neither "y" nor a valid response, so the loop keeps prompting. In the phrase loop, `ss += Console.ReadLine()` appends nothing on null, so the loop spins. That loop only clears `ss` when its length equals exactly 0x15. A line that jumps from below 21 characters to above it skips that value, and the buffer then grows without bound and can never equal the phrase. I change the test to `>=`. The equality check against the phrase runs first, so a correct 20-character buffer still breaks out. Any other buffer of 21 or more characters is hopeless and gets cleared with the same message.

For end of input, the phrase loop breaks on null. Its return value is ignored, so control goes back to the outer loop. The next `ReadLine` there is also null, and the new check returns. I also update the comment calling `Exit(0)` the only exit. Other input reads, such as the flag prompt and `Console.ReadKey` under redirected input, probably need a look too. Tests should cover two things: piped input that ends mid-prompt and mid-phrase terminates, and a line that overshoots 21 characters triggers the reset message.